The menu scene that the builder makes in code falls short of what the menu scripts expect in three places. Taps on the "Web page" button are taken over its whole rectangle, not only inside a defined hit area. The lock icon on each level pick has no picture, so a locked level cannot be seen or told apart from a plain image. The credits window does not scroll on its own, and its content is narrower than the window. The built menu should behave like the real one: a limited tap area on the web page button, a visible lock, and credits that scroll across the full width.

Right now the menu builder makes the web page button with MenuButton and discards the result, so nothing else ever lands on it. The lock icon comes from Kit.Image with a null resource path, so its Image has no sprite. The Credits component is added without setting scrollSpeed, so it keeps whatever its default is, probably too little for any visible movement. The credits content node is 1000 wide while the window background is 1080.

For the web page button I keep the Button that MenuButton returns. I give it a BoxCollider2D of 500 by 120 and add UIColliderMask, which limits taps to the inside of the collider. That is the same idea the game scene uses for its round win buttons with ButtonMask, but this button is rectangular, so a collider fits better than an alpha-based mask on its picture. Its existing target on the menu, GameWebPage, stays as it is.

For the lock, loading a sprite from Resources doesn't help, because the placeholders there don't include a lock. Instead I make a named sprite "lock" with Shared.MakeSprite at the icon's own size of 100 by 120. The name matters because checks can then identify the icon by its sprite name, as they do with Prefabs.NamedSprite elsewhere. Every level pick needs the same picture, so I cache it in a static LockSprite and create it lazily on the first BuildLevelPick call, not once per level. Creating it lazily and not in a static initializer also keeps texture creation out of type loading. One edge case is a rebuild in the same session: the static survives, but a non-null check reuses the sprite, and that is harmless as long as the texture has not been destroyed. This may still need a look.

For credits I set scrollSpeed to 5 and widen the content to 1080 so it matches the background. The top-centre pivot and the 3000 height stay the same. A test should check four things. The web page button has a BoxCollider2D of size 500 by 120 plus the mask component. Every lockIcon Image has a sprite named "lock", and all picks share the same instance. Credits.scrollSpeed is 5. The content RectTransform is 1080 wide.